When one sheet of a mailed MAC workbook cannot be read (for example, it has no WirelessMAC column), the failure is only logged. Valid rows from the file's other sheets are still inserted, which leaves a partial load. The whole file should stay out, and the failure should be recorded against that sheet.

Today the catch in the routine that organizes a sheet's rows writes "整理數據失敗" to the error log and the console, then returns. It adds nothing to errMsgList. The code that decides whether to insert the file probably looks only at errMsgList, so it sees a clean file and inserts the rows from sheet 32 even though sheet 43 failed. The simplest fix is for that catch to add an entry to errMsgList, built from SheetNames and the exception message. That way a read failure counts as an invalid value, like any other, and blocks the file. I could rethrow instead, as I'm doing for the TVsize mapping. But errMsgList already carries the per-value reasons, and those reasons probably reach the log, so I'm reusing it for consistency.

The test builds a workbook with a valid sheet 32 and a sheet 43 cut down to its first three columns, so there is no WirelessMAC column. It then asserts two things: no new rows are inserted, and the log contains "Sheet(43)整理數據失敗". Together these pin down both the all-or-nothing rule and that the failure is tied to the right sheet.